The Lodestone attraction code keeps the motorbike's position in a local named resultMotoPosition. The "result" prefix suggests the value has been processed or combined somehow, but it is just the current position read from MotorAI. The name should say plainly that this is the bike's position, so the pull logic reads clearly. Behaviour must not change.

Attraction reads the bike's position once from ComponentFactory.Get<MotorAI>().GetCurrentPosition() into resultMotoPosition. It compares the distance to attractionDistance. It then uses the x/z differences to step the lodestone toward the bike: it snaps x when distanceX is zero, and jumps straight to the bike when |distanceX| exceeds |distanceZ|. The "result" prefix implies some later computation, but the value is used as-is everywhere. A reader has to check that nothing transforms it. Renaming it to motoPosition makes it clear this is simply where the bike is.

This is a pure rename of one method-scoped local. Every use sits inside Attraction: the Distance call, the two difference computations, the z comparison, and the two position assignments. I rename them all together so nothing stale is left. I leave the arithmetic, moveZ, the branches and the equality test on distanceX exactly as they are. I am doing similar renames in CarAI, InputController and the game-over scripts for consistency. No test should notice anything: the lodestone should still move the same way near the bike, and a clean compile is the main check.